In the UPS driver's battery-status handling, the local variable holding the cast power battery flag is named just `flag`. When it is read next to the other status fields and the remembered last-state members, it is not obvious which flag it is. Give it a name that says it is the battery flag. Behaviour must stay exactly the same. This is part of a wider pass to replace vague local names across the codebase.

Right now the method casts `status.BatteryFlag` to `Win32APIImports.PowerBatteryLevel` and stores it in a local called `flag`. It returns early when the value equals `Unknown`. It then tests the value against `NoSystemBattery` to set `noBattery`, and against `BatteryLow | BatteryCritical` to set `batteryLow`. Each result is compared with `mLastNoBattery` or `mLastBatteryLow` unless `all` is set. The code works, but `flag` is generic in a method that handles several status fields, so a reader has to look back at the cast to see what it holds. Calling it `batteryFlag` matches the source field name `BatteryFlag` and makes each bitwise test read on its own terms. The same kind of rename is happening elsewhere, for example `tmp` to `previousRaisedBy` and `tsa` to `centralSceneSupport`.

I'm keeping this to a plain rename of the local. I won't shorten the fully qualified enum references with a using alias or reshape the checks, because that would make a pure naming cleanup harder to review. All three uses of the variable have to change together: the Unknown comparison and both masked tests. The local is method-scoped, so nothing outside the method is affected. No new test is needed beyond the existing behaviour still holding. At most, a check that the Unknown, NoSystemBattery and Low/Critical flags still drive the same early return and state updates would confirm nothing shifted.